In the binding wrappers, some local variable names make generated-looking code hard to follow. The constructor's `__id` is not an id but a peer reference, and `llVal` in `Highlight` says nothing about its contents. Readable names are wanted, with no change in behaviour.

The default constructor stores the result of `StartCreateInstance` in a local named `__id`. It then passes `__id.Handle` to `SetHandle` with `TransferLocalRef` before calling `FinishCreateInstance`. The value is a reference result carrying a handle, not an identifier, so I am renaming it `__r`. I am making the same rename in the matching constructors in the other wrapper files, so all the bindings stay consistent. In `Highlight`, `llVal` holds the `ICharSequence` returned by `HighlightFormatted`. I am calling it `highlighted` because that says what it holds. I am leaving `rsVal` alone.

These are pure renames. The call order stays the same, and so does the null pass-through: a null Java result still comes back as null, not as an empty string. The existing comments still read correctly afterwards. I am not restructuring anything, such as inlining the variables, because I want the edit to stay small and clearly behaviour-neutral. Tests should only need to confirm that construction still succeeds and that `Highlight` still returns null for a null result.